The Steam achievements component has some readability rough edges that make it harder to maintain. Results from Steam calls are parked in throwaway local variables before being assigned to the request and store flags. The stats loop skips a stat by comparing its key to a bare 0 rather than to the named "none" value. The achievement-stored handler uses a cryptic parameter name. I'd like these cleaned up so the intent reads directly from the code, with no change in behaviour toward Steam.

At present the update path calls SteamUserStats.RequestCurrentStats(), stores the result in a local bSuccess, and then copies it into _requestedStats. The store path does the same with StoreStats(): bSuccess is captured and _storeStats is set to its negation, so a failed store is retried on the next tick. The locals add nothing, so I assign the call results straight to the flags. Evaluation order and the retry semantics described in the nearby comments stay the same. The call and the assignment remain a single step, and nothing reads bSuccess afterward.

In the loop over SteamStats, the check is stat.Key == 0. The key is probably the SteamStat enum, since its ToString() name is sent to SetStat. A literal 0 hides the meaning, so I compare against SteamStat.None and update the comment to match. Before doing that I need to confirm that None really exists and is the zero-valued member. If None had some other value, the comparison would start sending a stat that is skipped today, or skip one that is sent today. That member may be declared in another file, so I have to check the enum's definition.

OnAchievementStored takes its argument as cback. I rename it to callback everywhere in the method: the game-id check, the m_nMaxProgress == 0U unlock branch, and both Debug.Log format calls. The registration site passes the method as a delegate, so a parameter rename does not affect it. None of this should change observable behaviour. The useful tests would check three things: that _storeStats stays true when StoreStats() fails, that _requestedStats follows RequestCurrentStats(), and that the None entry is never passed to SetStat.